Other parts of the app need shared names for a few things that today exist only as scattered literals or not at all. These are the extras carried by completion broadcasts, the per-user local database naming and schema-initialisation status stages, and the auto-install preference group. Separately, the account property that holds the stored password has to use a new key name. Reading and updating credentials must both use that new name so they stay consistent.

Right now the credential helpers read the password with account.Properties["Password"] and write it back with the same literal when the logged-in user's password changes. The new key is a literal whose meaning is unclear from the code, so I will use it exactly as given. The read path and the update path must change together: if only one changes, a saved password can no longer be found. The comment notes that the indexer throws when the property is missing. That means accounts saved earlier under "Password" would probably throw on read after this. That transition path still needs a look elsewhere, and I am not handling it in this class.

The new constants go into the existing constants region next to LocalApiDeletePosts. They cover the broadcast extras code, key, param and suppressRetry, the DB init status prefix with its complete key and three stage names, the profile keys name, an email separator, and the auto-install preference group. Callers in other files probably switch to these names, and that still needs checking. A test should save a new password through the update path and read it back through the getter, and confirm that only the first matching account is updated under ApplicationId.